In the SSCC wizard's pallet step, pallets that are removed leave their tab pages undisposed. Repeating the step's collection of pallet lines, for example retrying after a failed SSCC generation, seems to change the single-product pallet's data. Removed pallets should free their resources, and repeating the step should give the same result each time.

When a pallet is removed, its rows are deleted from `palette` and the page is taken out of `tcPaletes.TabPages`. That happens both in the loop over all pallets and in the single-tab path. Removing a TabPage from the collection does not dispose it, so the page, its grid and its handles stay alive. I will dispose each page right after removing it. Its rows are deleted before that, so nothing reads the page afterwards.

The validation method takes `ssccDataGridViewPaleteMono.DataGridView.DataSource` as `dataTableMain` and then works through `allListPaletes`. It probably merges the other pallets' lines into that table, which is the live table bound to the mono grid. A second pass, say after the user fixes the SSCC prefix and retries, would then start from data the first pass already changed, and lines would likely be duplicated. Working on a `Copy()` leaves the bound table alone. A test should run the generation twice, failing the first time, and check that the printed lines and quantities match a single run.